With an empty keypad display in sequential mode, the table keypad decision is called just "Next", which doesn't say what happens. It actually opens the next comanda/table. The decision should carry a name that says it opens the next account, so the flow and screens that react to it read clearly.

Today `TableKeypad.Decide` handles a missing number, or one outside 1 to 9999, by returning `TableKeypadKind.Next` only when `sequential && empty`, and `None` otherwise. `Next` reads like paging or focus movement. What it really means is "open the next account", and that action probably needs the same waiter-login gate as opening an existing one. I'll rename the member to `OpenNext` and update the comment. I won't keep `Next` as an alias, because two names for one decision invites mismatched switches.

Renaming means the enum declaration and every consumer need updating. That includes `TableKeypadFlow` and whatever UI switches on the kind; those still need a look. The branching stays as it is. A null number with `empty` false still gives `None`, and so does 10000 even in sequential mode. A test should pin that an empty display in sequential mode with `waiterRequired` returns `AskLogin` with `Pending.Kind == OpenNext`.